When a form is translated, controls that sit inside a user control keep their original text. For example, the arrow buttons inside the trim form's preview list are never translated. All nested controls on a form should get their language text, so that localized forms are complete.

At present ChangControl and the top-level loop recurse only when a child is a Panel. Any other control just gets FillLangInfo and nothing more. A user control such as the preview list on FrmTrim is not a Panel, so its own children, like Btn_Left, are never visited. That is why their captions are never set from the language list. The existing summary comment states this limitation outright.

My fix is to keep calling FillLangInfo on non-Panel controls and then also recurse into them with ChangControl. I do this in both the helper and the form-level loop. I could instead widen the Panel test to a list of container types, but any control can hold children, so recursing everywhere is simpler and covers future user controls. Controls with no children simply loop zero times. Panels themselves still are not passed to FillLangInfo, so that behavior stays as it is. I will update the summary comment to match. A test should open FrmTrim and assert that Btn_Left's ImageButton Caption is "<", proving that the nested arrow is reached.